The payroll detail listing mishandles extra payments (pagas) when it lists by employment record rather than by worker. Each record's extra payments should add to that record's own row. Instead, the lookup for the existing row often finds nothing, or finds the wrong row, so those amounts are passed on with a null row or end up under the wrong record. This is most visible for a worker with more than one record in the period. Every record's row should show its own pagas totals, matching how settlements and arrears are assigned.

In the pagas branch, each group in pagasByFicha is processed for a worker. The code looks in dictionaryListado[row].Trabajadores for an existing row whose IdTrabajador equals trabajador.Id and whose code matches. Depending on the sequence mode, it also matches on NifCif or on the built Nombre. The comments already warn that the result may be null and is passed unchanged to CalcularDatosPagasDetalleNomina. When listing by records, the rows probably carry the record's id in IdTrabajador, not the worker's id. Comparing against trabajador.Id therefore misses the row, and if a worker has several records, each record's pagas cannot be told apart.

The fix is to match on pagasByFicha.Key, the id of the group being processed, in both lookups. The code/NifCif and code/Nombre conditions stay as they are. I'm not reworking the lookup around a fresh DTO's worker id, because that is the pattern that fails here. The settlements and arrears code paths get the same correction, comparing against their own group keys (liquidacionesByFicha.Key, finiqutisoByFicha.Key), so every payment type resolves rows the same way.

I still need to check what the key holds outside per-record mode. If it is the worker id there, behaviour should not change. A null row can still reach CalcularDatosPagasDetalleNomina when nothing matches, and that part is left alone. A test should take one worker with two records in the range, list by records, and assert that each record's row gets only its own pagas totals, in both the importes and the combined importes/días-horas modes.